In the form's component setup, the two cell-style locals that configure the grid's column headers and default cells are named Legenda_barevna_1 and Legenda_barevna_2. That reads like a colour legend, which they have nothing to do with. Anyone maintaining the form or opening it in the designer is misled about what these objects are for. I would like them to carry plain names that say they are DataGridView cell styles, in line with the usual WinForms naming. The grid's appearance and behaviour must stay exactly as they are.

InitializeComponent creates two DataGridViewCellStyle locals at the top, before the ComponentResourceManager. The first is filled in with centred alignment, the Control back colour, a 7.8-point font whose family comes from StringTable.GetString60(), highlight selection colours and wrapping turned on. It is then assigned to dataGridView1.ColumnHeadersDefaultCellStyle. The second is also centred and uses the Window back colour, a 12-point font from StringTable.GetString2(), highlight selection colours and no wrapping. It becomes dataGridView1.DefaultCellStyle. Both objects are only header and cell formatting, yet they are called Legenda_barevna_1 and Legenda_barevna_2. That name suggests a colour legend and sends a reader looking for legend logic in the wrong place.

The fix is a rename to dataGridViewCellStyle1 and dataGridViewCellStyle2, the names the WinForms designer normally generates for this pattern. I prefer these to something more descriptive such as headerStyle or cellStyle. This code lives in InitializeComponent, and the designer may regenerate it, so keeping the names it expects makes it less likely that a later designer pass churns them again. The numbering also keeps the old order: the header style stays 1 and the default cell style stays 2.

Because they are method-scoped locals, nothing outside InitializeComponent can refer to them, so no other file needs to change. Within the method I have to update the two declarations, all seven property assignments on each style, and the two lines that hand the styles to the grid. A missed reference fails to compile, which is easy to catch. I also need to check that no other local in this method is already called dataGridViewCellStyle1 or dataGridViewCellStyle2. If one were, the rename would cause a duplicate-declaration error.

Every property value stays exactly the same. That includes the alignments, the colours, the font sizes, the GdiCharSet of 238 on the header font, the StringTable calls that supply the font families, and the wrap modes. The statements also stay in the same order relative to dataGridView1.AutoSizeColumnsMode, ColumnHeadersHeightSizeMode and Location, so the grid initialises as it did before. I am not touching the StringTable lookups, the resource manager or the Name assignment.

A unit test gains little here, since the rename cannot change runtime behaviour. The useful check is that the project still compiles. Beyond that, a small test or manual check could build Form1 and confirm that dataGridView1.ColumnHeadersDefaultCellStyle still has MiddleCenter alignment, wrapping on and a 7.8-point font. It could also confirm that DefaultCellStyle is MiddleCenter, not wrapping and 12-point. Opening the form in the designer afterwards and seeing that it loads without rewriting these locals would show the names agree with what the designer produces.